Live race radio still depends on the window-callback recording class and the general-purpose audio file reader, although it only needs device counts, device names and playback of its own recorded clips. The service should list input devices, check that a recorder exists and replay recorded radio clips using only plain wave-in and WAV support. The device list, the "no recording devices" error and playback must stay unchanged.

Right now `LiveRaceRadioService` calls `WaveIn.DeviceCount` and `WaveIn.GetCapabilities(i)` for three jobs: building the device list, which always starts with the -1 "Automatic microphone" entry, and the two device-count checks that throw "No Windows recording devices are available." when the count is zero or less. For playback it opens a clip with `AudioFileReader`. `WaveIn` is the window-message flavour of capture, and `AudioFileReader` brings in general format decoding. This service needs neither. I'm probably trimming the NAudio dependencies to what the new voice service and this one actually use, so these are the only references left to move. `WaveInEvent` exposes the same static `DeviceCount` and `GetCapabilities`, so device enumeration and the zero-device guard should behave exactly as before.

For playback I'm switching to `WaveFileReader`. `AudioFileReader` would also work, but it decodes any format to float samples, and we only ever play our own recorded files. I still need to check that every path passed in is a WAV in a format that `WaveOutEvent.Init` accepts, because a non-WAV or compressed file would now throw inside the existing try. A test should confirm that the device list still starts with the automatic entry and that a recorded clip plays back without error.